The surcharge detail page (附加费明细) on the concrete settlement bill (MODULE.SHJSD) has no end-to-end coverage. Nothing checks that, after tickets are picked, the page lists each surcharge by name with the right quantity, rate, amount and cost subject taken from the organisation's surcharge links. Nothing checks that a user can give one row a different subject and have that choice persist across a save and restart. Without this, a regression in how the page fills its rows or stores the chosen subject would go unnoticed. A test should prove both.

The existing tests cover the surcharge links module (MODULE.SPHNTFJFZDCBKMGJ) and the settlement taking those links into its detail rows. They read results from the ledger table through Rows. None of them drives the 附加费明细 grid the way a user sees it. So I want a test that works through the UI frames. It sets the links, builds a settlement from tickets, then reads and edits the grid cells directly.

The setup follows the helpers the neighbouring tests already use. Surcharges() gives two surcharge IDs. I link the first to subject 61 and the second to 62 in the links grid, then log and save. Tickets(...) creates two tickets with quantities 6 and 4. The first surcharge is priced at 20 and the second at 15. After NewBill and Pick on the SHXPMX page, the surcharge page should hold one row per surcharge. Each row should show a total quantity of 10 and amounts of 200 and 150. The subject should display as the name, 材料费 or 人工费, not the ID. I find the page by its caption among GEPSDetailFrame.FramesOf and call Active before reading, since the grid is probably filled lazily. I read the first five columns with GetCellText and sort the row strings. That way the assertion does not depend on row order, which I have no reason to fix.

Next I find the 超时费 row by its name rather than by position. I set column 4 to 机械使用费 through SetCellText, which also checks that the subject column takes a name and resolves it. Then I log and save. After Restart, I reopen the module and the page, reactivate it, and compare again. This pins down three things. The override is stored and not recomputed from the link. The other row keeps its linked subject. Quantities and amounts stay the same.

I re-resolve the page through a Func after the restart because the old frame instance is gone. I assume reopening SHJSD shows the saved bill, as other restart tests here seem to rely on. That assumption still needs a look if the test fails. Only this test file changes, with no production code touched.